GetMACAddress and GetBIOS in OperatingRegister currently return nothing at all. They should return the network adapter's MAC address and the BIOS serial number. Where the machine cannot supply either value, they should return an empty string rather than Nothing or an exception.

Both functions have empty bodies, so in VB they hand back Nothing. Any caller that concatenates or compares the result gets nothing meaningful, or a null reference. The function just above them already ends in a Try/Catch, probably reading another hardware value. I'll follow the same approach: query WMI through a ManagementObjectSearcher, Win32_NetworkAdapterConfiguration filtered to IPEnabled = TRUE for the MAC and Win32_BIOS for the serial, and return the first result trimmed. I'm reading only the first IP-enabled adapter, and I'll say so in a comment, because the order of adapters isn't guaranteed.

There are several edge cases. The query may return no rows, in which case I return "". WMI may be unavailable or denied, and a property may be null so that ToString throws. A bare Catch turns each of these into "". The project probably needs a reference to System.Management; I still need to check that. A test should pin down the empty-string contract for both functions where WMI fails.